This iterator over a chain of write commands in akka.io forwards all of its standard Iterator members to a shared static helper type. Today that helper is referenced under the name `fei` in `scala.collection`. The name is unclear and does not match the sibling helper `TraversableOnceClass`. The helper type is being given a readable name elsewhere in the project, so this class needs to point at it under that name. Otherwise it stops compiling. Behaviour must not change: every member should still take commands, skip them, count them, report emptiness and initialize exactly as it does now.

Right now every Iterator member of this class is a thin forwarder. It calls a static method on `global::scala.collection.fei` and passes `this` plus any arguments, and returns whatever comes back. Examples are `take`, `drop`, `slice`, `map`, `flatMap`, `filter`, `zipAll`, `foreach`, `length`, `toString` and `KnownSize`. The constructor also calls `TraversableOnceClass.arut(this)` and then `fei.aqzu(this)`, and only after that assigns `current = write`. The class holds no logic of its own for these operations. Everything depends on the helper type resolving under that exact name.

The need is a naming one. `fei` tells a reader nothing, and it sits next to `TraversableOnceClass`, which clearly names the trait it implements. The helper is being renamed to `IteratorClass` in the files that define it, probably alongside matching updates in other callers. Once that lands, any leftover `fei` reference fails to resolve. So this class has to follow the new name, or the build breaks.

I'll retarget each call site to `global::scala.collection.IteratorClass`. The method name, the argument order and the return handling stay exactly as they are. I could instead inline the behaviour of these members, or keep a local alias pointing at the old name. Inlining would duplicate logic that the helper owns and invite drift. An alias would keep the unclear name alive in exactly the place a reader looks first. A one-for-one retarget keeps the class a pure forwarder and makes the edit easy to check line by line.

A few details need care. Some helper members have unclear names: `aqzs` backs the oddly named `__n292ef0feb7bcbe716e093116`, `aqzt` backs `KnownSize`, and `aqzu` is called from the constructor. I'm not renaming those, so I still need to confirm that the renamed type exposes them under the same names and signatures. `foreach` keeps its `@` escape. `toString` stays an override that forwards. In the constructor, the two initialization calls must keep their order and still run before `current` is set, because the comment relies on that. `copyToArray` and `foreach` return nothing and must stay void forwarders.

Beyond this class, I need to search the project for any remaining `scala.collection.fei` references and update them the same way. Each such class probably forwards just as this one does. When I'm done, no reference to the old name should remain anywhere.

A test should pin down that behaviour is identical, not that the name changed. `slice(1, 3)` over A, B, C, D should yield B and C. `zipWithIndex` should be zero-based. `isEmpty` should not consume an element. `indexWhere` should return -1 when nothing matches, and `forall` on an empty iterator should be true. `toString` should not consume commands. `length` should leave `hasNext` false. A freshly built iterator should walk the write chain in queued order, which confirms that constructor initialization still completes before the first element is requested.